Several menu items on the main Barcode Generator window do nothing when clicked. "Reset to Default" should put every barcode option back to the value the form was designed with: output format, folder, scale, colours, margins, font, padding, spacing and so on. After the next start the options should still be those defaults. "Activate Full License" should open the activation dialog. "About" and "Help Topics" should each open the About dialog. Today users cannot undo option changes that were remembered from an earlier session, and they have no way to reach activation or About from the menu.

Form1 now remembers its options across sessions. On close, SaveLastState copies each option control into My.Settings. On start, LoadLastState first records the designed value of each control in a DFLT_ field and then overwrites the control with the saved setting. After that start, the designed values survive only in those DFLT_ fields. The menu items ResetToDefaultToolStripMenuItem, ActivateFullLicenseToolStripMenuItem, AboutBarcodeGeneratorToolStripMenuItem1 and AboutBarcodeGeneratorToolStripMenuItem probably have no Click handlers, so clicking them does nothing.

For Reset to Default I will assign each DFLT_ value back to its control. That covers the same list LoadLastState handles, in the same order, and uses .Text, .Checked or .BackColor as the control needs. I considered calling My.Settings.Reset() instead. It would not touch the controls that are already showing. It would also reset settings outside the options, such as TxtLength and TxtWidth, which LoadLastState's comment says belong to the licence. Its defaults might also differ from what the form designer holds. Writing straight to the controls also means the next close saves the defaults through SaveLastState, so they survive a restart without any extra work. The list must stay in step with LoadLastState. If a field is missing there, its DFLT_ stays at its zero value and reset would blank that control. TxtLength and TxtWidth stay out of the reset on purpose.

The other handlers are one-liners. ActivateFullLicenseToolStripMenuItem shows ActivationMenu modally. Both About items show About modally. The item behind Help Topics is named AboutBarcodeGeneratorToolStripMenuItem, so sending it to the same dialog matches its name. I am also adding a small private WaterMark helper that shows a message box with "Barcode Generator version " and VERSION. I still need to check that VERSION is declared somewhere in the project. It probably lives with the DFLT_ fields in another part of the partial class.

The DFLT_ fields need declarations with matching types: String for text, Boolean for check boxes, and Color for the colour swatches. I need to confirm those declarations exist. The forms ActivationMenu and About must be reachable through their default instances.

Tests should pin down four things. First, changed options come back after a restart. Second, pressing Reset to Default restores the designed values: a left margin of 0.1", font size 10, a white background, multiple codes per row checked, and Code 39. Third, a further restart keeps those defaults. Fourth, each of the menu items opens exactly the expected dialog, and both About entries open About.